Refreshing the organization list in this child window fetches the Teams user again through its own private path, with its own handling for a lost connection. The same duplicate exists in a sibling window. A refresh should go through the window's normal user-loading flow, so that fetching, offline handling and rebinding the organizations work the same way whether or not a refresh was requested.

When the window is authenticated and `isRefresh` is set, the current code starts a BackgroundWorker. Inside DoWork it calls `App.TeamsClient.GetUser().Result` and catches an AggregateException wrapping NoInternetException. In that case it marshals to the UI thread to clear `Authenticated`, null out `App.TeamsUser` and call `App.MainScreen.SetTeamsStatus()`. It then bails out early if authentication was lost, and otherwise queues the binding of `App.TeamsUser.Organizations` onto the dispatcher. This duplicates work that `LoadTeamsUser` is meant to own, and the sibling window has the same copy calling `GetUser(false)`. I would rather not keep two diverging implementations of "fetch the user and handle offline".

My plan is to return early on a refresh by calling `LoadTeamsUser()`, and to let the worker handle only the non-refresh binding. With the fetch gone, nothing inside DoWork changes `Authenticated`, so the early-return guard and the refresh-specific comments go too. I still need to confirm that `LoadTeamsUser` handles NoInternetException the same way and calls back into this method with `isRefresh` false. If it passed true, the two would recurse forever. The sibling window needs the same restructuring. A test should check that a refresh fetches the user exactly once and then binds the reloaded organizations. It should also check that a refresh while offline ends up unauthenticated without binding anything.